Some callers and stored data refer to event types and position modes by names the enums do not define, such as Analysis, ANY, or underscore-prefixed variants. Pulse events have no event type at all. Existing names and numeric values must keep working.

The event type enum defines only Arbitral = 1 and Channel = 2, and its comment says numbering starts at 1, so 0 stays invalid. The position enum has Absolute, Relative_Trig_Pos and Relative_First_Pos = 2. Code or data that names a type by another label fails to bind, and a pulse event cannot be represented. I add aliases that share the existing values: _Arbitral and ANY equal Arbitral, and Analysis and ANALYZE equal Channel. I add PulseEvent as a new value, 3. The position enum gets _Absolute, _RelativeTrigger and _Relative.

I use aliases instead of new distinct values so persisted integers stay the same. The catch is that ToString on an aliased value may return any of its names, so code that compares enum names as strings probably needs a look. Switch statements over event types may also need a PulseEvent case, and parsing code should be checked too. Tests should check that each alias parses to the right value and that PulseEvent is 3.